When a level starts, the camera's round trip across the level ends up centred on the wrong point, or at the wrong speed. It centres on the plane point under the bottom-left corner of the view, and the distance-based follow speed overrides the intro's own speed while it runs. If the intro is skipped, whatever should run after it never runs. The intro should centre correctly, move at its intended speed, and always hand control back when it ends.

The start routine resets rotation and distance, then casts a ray with ViewportPointToRay(Vector3.zero) against the player's centerPlane to work out where the camera looks. Viewport zero is the bottom-left corner, so the offset comes from a corner rather than the screen centre. I will cast through (0.5, 0.5) instead. In the early-return branch, where _startDone is set and currentDistance is reset to startDist, the doAfter callback is never called. Whatever waits on the intro's end is left hanging, so that branch must call doAfter before it returns.

The update recomputes followSpeed every frame from distanceRatio, lerping between maxFollowSpeed and minFollowSpeed. That clobbers the higher speed the round trip relies on. I will only recompute followSpeed once _startDone is true and leave panSpeed and zoomSpeed as they are. The risk is that followSpeed stays high if _startDone is never set, so every exit path has to set it, which the early return already does. A test should check that skipping the intro still runs the callback, and that the intro's follow speed holds until it is done.